The hero controllers wrap the result of spawning an enemy's blood particles in redundant type conversions, and each controller does it in a different style. The spawning code should be clean and consistent, with no needless casts, while hit effects behave exactly as before.

When the hero's attack hits an enemy, HeroController plays the enemy's "hit" animation and sound and decrements enemylifecount. It then instantiates the enemy's bloodparticles one unit above the hit position, with the hit's rotation, and destroys the particles after 1 second. The instantiated object is explicitly cast to GameObject. HeroController1 does the same thing with an "as GameObject" suffix instead. Both conversions are probably unnecessary. If bloodparticles on EnemyController is typed as GameObject, Unity's generic Instantiate already returns a GameObject. I still need to confirm that field's type, because if it is declared as a plain Object, dropping the cast will not compile.

I am removing the cast in both controllers rather than standardising on one cast style. The cast hides type information the compiler already has, and "as" could silently produce null. Nothing else changes: the position offset, rotation and Destroy delay stay the same. A check should confirm the project compiles and that blood particles still spawn above a struck enemy and disappear after one second.